In the BIOS flash panel, backing up the ROM after browsing for an image overwrites the remembered image path with the backup file's name. Pressing Flash BIOS then targets the backup file rather than the image the user chose. Flashing should always use the browsed image.

The form keeps a single field, strFlashFileName, for both actions. Browse sets it to the chosen image. The backup handler also assigns dlg.FileName to it before scheduling FlashAction.BackupRom. The timer tick then calls BackupBios or FlashBios with that same field. So if a backup happens between browse and flash, the backup path is left in strFlashFileName and the flash reads the wrong file. I'll give the backup its own field, strBackupFileName, and use it in the backup handler and in the BackupRom case. strFlashFileName then belongs only to browsing and flashing. That is simpler than re-reading the path from edtFlashFileName at flash time, and it keeps the two actions independent.

The existing mismatch test is the place to pin this down. It should click Browse, run a backup to "between.bin", clear the dialogs it has seen, and then press Flash BIOS. It should then assert the same match and restart questions, with Button1 as the default, and check that the form is still open. Those results only hold if the flash reads the browsed image.